The test manager page has two gaps. First, when a study is moved or re-saved into the archive folder, it is not queued for cloud upload until some later sync happens, so a freshly archived study can sit un-uploaded. Second, the pending-studies tree does not follow changes to the pending list from device imports or study completion. Today it only refreshes when the page loads, or when an item is selected, which rebuilds the whole list. Archived studies should be uploaded promptly when the settings ask for it, and the pending tree should stay current without a full repopulate on every selection.

Right now `GenerateNewPath` does four things: builds the archive path, creates the folder, delegates to `viewModel.GenerateNewPath`, and updates the pending entry. It has no connection to the upload service. That service is created at startup and a sync runs once after the main window shows, but the page never receives it. `SelectItem` calls `PopulatePendingItems` before searching the tree, so every selection rebuilds the pending list. That is probably how the tree has been kept fresh, at the cost of a rebuild each time. Once imports start flowing through the task manager, the tree needs to follow list changes as they happen.

I'll pass `IStudyUploadService` into the page's constructor, which means the page's construction site must also hand it in, and any other places that build the page need a look. In `GenerateNewPath`, after the archive move, I'll call `MarkStudyForUpload(map)` and then start `SyncStudiesNeedingUpload(App.Settings)` on `Task.Run`, so the UI thread isn't blocked on network I/O. Presumably the service itself decides whether the settings call for an upload; I'll confirm that rather than adding a check here. I'll also confirm what happens when a sync started here overlaps the one started at startup.

For the tree, I'll subscribe in the constructor to `App.PendingDataManager.SearchItemAction` and forward each event to `viewModel.SearchPendingItems` with the `SearchData`, the event type and `pendingItems`. With that in place, the `PopulatePendingItems` call in `SelectItem` can go. The handler may fire off the UI thread, so I need to check whether `SearchPendingItems` dispatches. The subscription is never removed, but that matches the page living as long as the main window.

Tests should cover three things: archiving marks the map and triggers a sync, add and remove events update the tree, and `SelectItem` finds items without repopulating.